In the requisition server code, the local holding the result of the access-restriction check is called has_access_message. The name breaks C# camelCase convention and reads as a yes/no answer, when it actually holds an error text. It should be renamed to say what it holds, with no change in behaviour.

Today the method calls NodeAccessHandler.CheckAccessRestrictionAccessForUserOrUnit for the chosen party and stores the returned string in has_access_message. When that string is non-empty, the method passes it twice to AccessRestrictionHelper.HandlePartiesWithoutAccess: once as the message and once inside the ServerAccessRestrictionError built with party and role. Otherwise it returns null. The snake_case name misleads, because a non-empty value means the party lacks access. The matching files in this namespace are getting the same cleanup, with names such as h, d, pp and fbstring becoming descriptive ones. So I'll rename it to accessError rather than something like hasAccess, which would suggest a boolean.

This is a pure local rename. All three uses have to move together, the IsNullOrEmpty check and both arguments. The message format string and the control flow stay untouched. No new test is needed beyond the existing behaviour: a party outside the restriction still produces the same error, and a permitted party still yields null.